The resource filter look-up on the Gantt form saves the chosen resources and updates its text, but the shown chart ignores the choice. It keeps displaying every resource row, both after the list closes and when a plan loads with a saved filter. The chart should show only the rows of the filtered resources, or every row when none are chosen.

Today the `repositoryItemGridLookUpEdit1_CloseUp` handler in the module is empty, so choosing resources only changes `UserConfig.ResourceFilter` and the editor's text. Nothing reaches the chart. At plan load, `SetResourceFilter` sets `InitResourceFilter` so the next popup restores the selection, but the chart is never told about it either. The module reaches the form only through the `IResourceFilterHost` interface, so the first step is to expose the `SyncGanttView` there, which means adding the `SyncPlanLite.view.control.gantt.sync` using. After that, CloseUp can call `ApplyResourceFilter` on the view. An empty filter passes null, meaning every row is shown.

To cover the load case I intend to call the CloseUp handler with null arguments from `SetResourceFilter`. That way one path decides what the chart shows, and I do not need a second call site with its own empty-list rule. The form has to implement the new host property. It probably already exposes `SyncGanttView`, but I still need to check that. Tests should read the rows the chart actually shows and compare them with the filter. One test checks right after `SetResourceFilter` with M1 and M2. Another checks after a division selection closes the list.